Confirming a dungeon with Yes goes straight to the batch screen and skips the dungeon's usual checks, such as whether the player has the needed key and enough space. Confirming should go through the same checks as any other dungeon entry, so a failed requirement stops the player before the batch screen.

Right now ConfirmYes, in the "SelectDungeon" case, hides SelectMap, closes the Confirm window under CanvasSelect and sends "OpenBatch" to Inventory_Manager directly. That path never goes through SelectDungeon, which, per the new comment, is where the key and space checks run before the batch screen. So confirming bypasses them. The fix is to keep closing the confirm window and then call SelectDungeon, letting it decide whether to hide the map and open the batch screen. I should check that SelectDungeon hides SelectMap itself on success, and that it does not reopen the confirm dialog, which would loop.

I won't copy the checks into ConfirmYes, because a second copy would drift from the first. A test should confirm Yes without the key and check that the batch screen stays closed. It should do the same with full space. With both met, it should check that the batch screen opens and the map hides. The "Princess" case stays as it is.